The simulation form's Simulate button fails in two ways. If nothing is listening on the local port, or the listener returns an error status, the click throws an unhandled exception instead of telling the user what went wrong. Clicking Simulate several times can also stall, because each response is left open. The form should show the error text and keep working across repeated clicks.

The simulate handler builds the URL on localhost:36729, calls GetResponse on an HttpWebRequest, and writes StatusDescription into urlResponse. The response is never disposed, so its connection stays checked out. HttpWebRequest probably has a small per-host connection limit, which is why I suspect repeated clicks hang once the limit is used up. Any WebException, such as connection refused or a non-success status, escapes the click handler and the form crashes. My plan is to put the response in a using block and catch WebException. In the catch I close ex.Response if there is one, because error statuses carry a response that also holds a connection, and then I show ex.Message in urlResponse. I'm not checking the listener first, because that would race. Catching only WebException keeps programming errors visible.

For tests, the existing adapter test should click Simulate three times and still expect "OK", which pins down that responses are released. A second test should run once the adapter collection has ended the program, so nothing is listening. It first confirms that a plain Get to ctipayload/ throws a WebException. Then it clicks Simulate and asserts that urlResponse shows that same exception's message, so the test doesn't depend on the exact wording. It belongs in its own non-parallel collection so it doesn't overlap with a running listener. The ordering between collections still needs a check.